The secondary mission type parameter of MissionPauseScreen.GetAddNumber is named missionType_second. Its underscore style clashes with the camelCase parameters around it and reads oddly next to its type, MissionType_Secondary. Give it a name that follows the convention. Behaviour must not change.

GetAddNumber takes endScore, mission, missionType, a secondary type, and resetScore. Only the secondary one, missionType_second, uses an underscore, and that name is a clipped echo of its type MissionType_Secondary. Inside the method it feeds two switches, the Kill branch (Berserker and the other kill counters) and the Upgrade branch (BuffMagnet and the other buff levels). This is purely a naming fix, so I am renaming the parameter to missionTypeSecondary and updating both switch sites. I am leaving the MissionType_Secondary enum name alone, since renaming a type would spread well beyond this method.

The method is public static, so its callers need a look. Positional calls are unaffected. Any call that passes the argument by name as missionType_second would stop compiling, so I'll search the project for that. No logic changes, so existing tests of the Kill and Upgrade mission counts should pass unchanged.